In the TCP framework, only the server guards its events: when a subscriber's handler for DataSent, DataReceived, ServerFull, ClientConnected or ClientClosed throws, the server logs the exception and carries on. Other classes that raise events from socket callbacks do not have this guard. A faulty subscriber there can push its exception into the async socket callback and break the receive or send path. Every event the framework raises should behave like the server's: a handler exception is logged and never reaches the socket callback. The server's behaviour must stay the same.

Today the server class has a private generic Raise helper. It null-checks the handler, invokes it with `this` as sender, and catches any exception, logging it through `logger.Error` with the message "事件处理异常". The server routes all its events through it: DataSent in the send lambda, DataReceived in the PackageReader callback, and ServerFull, ClientConnected and ClientClosed. Because the helper is private and an instance method, it hard-codes the server as sender, so nothing else can reuse it. Any other class that raises these events, probably a client-side counterpart, has to invoke handlers directly. A throwing handler then unwinds into the SocketAsyncEventArgs completion path.

I want to keep one guarded implementation and make it reachable by the other raisers. PackageReader is the shared place the code already relies on: it already exposes internal static helpers such as StartReceive and SendAsync, and both sides use it. So I'm turning the helper into an internal static method on PackageReader that takes the sender explicitly. I prefer this to copying the try/catch into each class, because copies would drift in logging and null handling. An extension method is another option, but it would still need the sender passed in, and it would add a new type for no gain.

The server call sites change to pass `this` as sender, so subscribers see the same sender as before. The lambdas handed to PackageReader and SendAsync still capture the server and pass it through. PackageReader now needs a static `logger` in its own scope, and I still need to check that one exists there. If it doesn't, one has to be added. Every other class that raises framework events should then be moved onto the shared helper, and I still need to go through them.

A test should subscribe a handler that throws to a DataReceived or ClientConnected event. It should then check three things: the exception is logged, the connection keeps receiving, and the handler gets the server or client instance as sender. A null handler must still be a no-op.